The playback test only shows that, when the user has no preset selected, playing a playlist falls back to the compressor's own defaults. It never shows that a preset the settings point to gets applied. That is the normal case in a shop, so a silent failure there would go unnoticed. The test should select one of the signed-in user's presets and confirm the compressor ends up with that preset's values.

Right now the test signs in, checks that PlayPlaylist starts at the chosen track and wraps both ways with repeat on, and then compares each CompressorSetting's GetNativeValue against GetNativeDefaultValue. So it only exercises the fallback path where no user preset applies. I want it to cover the path where one does. My plan is to set Settings.AudioCompressorSettingsKey to "quiet-shop" right after SignIn. The signed-in user's AudioCompressorSettings probably has exactly one entry under that key, so Single() should pick it out. I'd rather derive the expected values from that preset than hard-code numbers, because then the fixture stays the single source of truth.

For the comparison I'll build an array of Threshold, Ratio, Attack, Release and OutputGain. I'll index it by the enum's integer value, which assumes CompressorSetting is declared in that same order, so I should check the enum. I'll compare against GetValue, not GetNativeValue, because preset values are probably in user units rather than native ones. I'll keep the tolerance at 3 decimal places.